The phonebook size of 999 is written as a bare number in several places: the service that writes the pbook sections and the view model that builds the phonebook slots. The time-profile code also uses loose literals. These limits should come from one shared definition so the places that belong together cannot drift apart.

Right now the phonebook service always writes sections pbook_0 through pbook_998, looping from 0 while i is below 999. It fills unused positions with an empty PbookEntry. The view model builds PhoneBookItems for positions 1 through 999 using its own hard-coded 999. Both numbers have to agree, or a slot in the UI would have no matching section, or the reverse. The time-profile service has the same problem with its 20-section cal_ padding and its -1 "invalid" return.

I'll point the phonebook loop at TerminalConstants.MAX_PHONEBOOK_ENTRIES in HeliosLibrary.Models.TerminalSettings, which the view model also starts using. That way the bound is defined once. A per-class constant would just move the duplication around. The exclusive 0-based bound here and the inclusive 1-based bound in the view model must both keep the same count. A test should pin down that exactly MAX_PHONEBOOK_ENTRIES sections are produced, named pbook_0 up to pbook_(MAX−1), with empty entries for unused positions.